The test for the update-score tool feeds `UpdateScoreResultSuccess` a hand-made result instead of letting the tool talk to the event server. It therefore proves nothing about whether a real score update comes back ranked correctly. The test should run the tool in the loaded game against a live event. A first run should rank first and report success. After another player posts a better score, a second run's rank check should fail and not report success.

Right now the test creates an `EventServiceUpdateScoreTest` component by hand and calls `UpdateScoreResultSuccess` twice with made-up `UpdateScoreResult` values. It asserts that the rank-2 call throws "userRank is not equal to actual userRank: expected 1, was 2" and that the rank-1 call prints "test success complete". The server, the request the tool builds and the event setup are never touched. Other tests in the suite are also moving from service pokes to real flows. So I want this one driven through commands: load UI_0320_Final, and create an event with id 1 via `EventServer.AddEvent`, with dates wide enough that it is open. Then add the tool on a "Tools" object and run a second. I'll assert that the server logged the updateScore reply with userRank 1 and eventId 1, followed directly by the success line.

For the failing case I'll post a score of 2000 for another openId straight to the server's updateScore address, so someone probably outranks the tool. Then I'll add a second tool on a differently named object and run again. Inside the frame loop the failure shows up as a logged "Error: …" line rather than an exception I can catch, so I'll check the output for that message. To show the failed check stops before the completion line, I'll require exactly one "test success complete" in the whole output rather than merely checking it's absent. The first run already printed it once.